Processing some valid-looking rain files crashes the program instead of producing a report or a proper prompt. Three cases fail. A single rain with more than 1000 intervals, such as 1002 readings a minute apart, crashes. A reading at hour 24 passes the field checks but crashes when times are compared. An empty precipitation cell crashes on the following row instead of giving the usual "Ошибка в формате осадков" prompt. Long rains should be reported in full, hour 24 should go through the normal error handling, and an empty cell should be reported as a precipitation format error with no report written.

The parser reads column 5 as a running total. Each row's value goes into rainMM. When the field matches its pattern and the row is not the first, it also converts prevInty, the previous row's raw text, into prevRainMM. The interval loop builds dt1 and dt2 for neighbouring readings and subtracts them inside a try. Per-minute intensities go into rainIntPerMin, which is allocated as rainsCount by 1000.

Each crash has a plain cause. The fixed 1000 means an event with more intervals indexes past the second dimension. The DateTime constructors sit just above the try, so hour 24 throws an out-of-range exception that the existing catch never sees. For the empty cell, the empty row's own field fails the pattern, so that row gets its own check. But on the next row the current field matches, and Convert.ToDouble runs on an empty prevInty, which throws before anything reports the bad format.

For the array, I could raise 1000 to some larger constant, but that only moves the limit. Instead I compute the longest event from rainStartKey before allocating. For each event the length is the next start key, or linesCount for the last event, minus its own start key. That counts lines rather than intervals, so it leaves one spare slot, which is harmless. I'll update the comment near rainIntPerMin that still speaks of 1000 intervals. For hour 24, moving both constructors inside the try reuses the handling that is already there, and I don't need a new range check. For prevInty, I gate the conversion on the same digit pattern the current field uses. prevRainMM then stays 0, and the comment on event starts must now mention the previous field too. That leaves event detection to treat the row as it would any failed field, and the existing format prompt fires for the empty row.

In the tests, running several files through one form means the second save would collide with the first report.csv. So I want a small helper that reads the report in code page 1251 and deletes it, so the next save dialog asks nothing. The header line repeats, so I pull it into a constant.

The long-rain test should use 1002 rows of one event, with values growing by 0.01 each minute. It should pin a sum of 10.01, a duration of 1001, and 0.01 in every duration column through 720, with 1440 and 2880 empty. The hour-24 file should show a blank-captioned prompt and then the notification. The empty-cell file belongs in the bad-field test. There it should produce "Ошибка в формате осадков" followed by the blank prompt, and afterwards no report.csv may exist.